The test classes each carry their own private copy of the same pixel helpers: painting a control to a bitmap, a dark-pixel check, an ink-in-rectangle search, and several variants of comparing two pictures. The copies are already drifting in name and shape. I want one shared set that all the drawing tests use, so that they judge pictures the same way.

The ruler tests define Paint, Dark and InkIn locally. Another test class has the same three plus a boolean Same comparison. The chart tests have an identical Paint under the name Snap and an int-returning Diff. The shape tests have SamePicture built on Enumerable. These are four copies of one idea with three ways of saying "the pictures are equal". Same and SamePicture never check sizes and would read outside the second bitmap if it is smaller than the first. Diff returns int.MaxValue instead. I am moving Paint (taking any Control), Dark, InkIn and Diff into one internal static class and bringing it in with using static. That keeps the call sites short, unlike a base class or an extension method.

Diff becomes the single comparison. The ruler checks turn into Assert.NotEqual(0, …) or Assert.Equal(0, …), and the shape tests compare Diff against 0. Snap callers switch to Paint. The shape tests also have a Paint overload that takes a shape and a drawing context. That overload probably still resolves correctly next to the imported one, but I need to confirm it. The existing tests should still pass with no change in what they assert.